The default constructors of several data classes (sEndpointInfo, sRecInfo, sTimerinfo, and the class that sets nShiftUsings and strFilenameTemplate) go through a throwaway local that holds an empty string and then assign it to each string field. This makes code that only sets defaults harder to read than it should be. The wanted outcome is that each string field is plainly initialized to an empty string, so a reader can see every default at a glance. Behavior and field values must stay exactly the same.

Today each of these parameterless constructors declares a local such as `string h = ""` and then assigns `h` to sID, sName, strFilenameTemplate, strWidth_Height, strTitle, strAutoFileNaming, strSaveFolder, strTargetUrl, strComment, strDetail, strFileNamingRule and strPath. Because strings are immutable and the literal is interned, every field already ends up referring to the same empty string. The local adds nothing. It also has a one-letter name that says nothing, and in the timer constructor a reader has to scroll back to find what `h` is. This fits a wider readability pass that, elsewhere in the codebase, also renames terse helpers like `B` to `Bytes` and `On` to `StreamEntry`, and `nLastData` to `nLastDataMs`.

I'll assign the literal `""` directly to each field. I considered string.Empty, but the literal is shorter, matches what `h` held, and compares identically. I also considered field initializers, but that would move defaults away from the constructors, which keep other defaults next to them and carry their explanatory comments. The sEndpointInfo constructor that takes arguments does not touch sName, so it stays as it is.

This is not a behavior change. Every field still gets an empty, non-null string, and the other defaults in these constructors stay as written. Existing tests that build sTimerinfo and sRecInfo should keep passing unchanged. A small check could still pin down that a freshly constructed object has "" rather than null in each string field, so a later refactor can't quietly leave one null.